In sdUIPetHead, three places set a pet's name label with its enhancement bonus appended, such as "Name+3". Each keeps the value from GetPetAddNumFromUp in a local called `num`, which says nothing about what it holds. Readers have to trace the call to learn it is the add number from the pet's Up level. I want these locals renamed so their purpose is clear and matches the project's prefixed naming style. The label text shown to players must stay exactly as it is.

In three methods of sdUIPetHead, the `txtName` block does the same thing. It colors the label with sdNewPetMgr.SetLabelColorByAbility. It then asks Singleton<sdNewPetMgr>.Instance.GetPetAddNumFromUp for the bonus from the pet's Up value, `petProperty.Up` in two cases and `petInfo.Up` in one. If the result is greater than zero, it sets the UILabel text to the name plus "+" plus the number. Otherwise it takes the else branch. The local holding that result is `num`. Since the same pattern appears three times, a vague name costs attention in each of them.

I will rename `num` to `iAddNum`. The "i" prefix marks an int, and "AddNum" mirrors the method it comes from. Pulling the three copies into a shared helper is tempting because the blocks match. But two read from `petProperty` and one from `petInfo`, which are probably different types, and merging them would change structure when the goal is readability. So I'll keep the change to the name. Each local is declared inside its own `if (txtName)` scope, so the same name in all three creates no clash. I still need to check that no other `iAddNum` is already in scope in those methods.

Behavior has to stay exactly the same. The check stays `> 0`, and the label string is built the same way. A test or manual check should confirm that a pet with a positive add number still shows "Name+N", and that a pet with zero takes the else branch as before. Nothing outside this file refers to these locals, so no other file needs to change.